The research lab's console has no end-to-end test. We cover the workshop console opening its crafting window and queuing a picked recipe, but nothing checks that using the lab's research console opens the research window, that its tree lists the available researches, and that holding a research's button queues that research at the lab. That path should be covered the same way, closing the window cleanly at the end.

The other tests in this class drive the research queue directly: they set up a game with a lab via NewGameWithLab and check lab.GetQueue() and the progress on research entities. The UI route is untested. The test framework's Hud helper can already fake a console interaction with Interact<T>, look up an open window with Hud.Window<T>, and read private fields with TestGame.Get. So I write a test that interacts with OpenResearchUIInteractionExecutor on the Research console type, reads m_tree and then its m_researchContainer as a ListView, and expects 3 entries. It invokes OnActivated on the first entry's hold button, which is an OblelinHoldButton, not a plain click. It then asserts that the queue's first entry is Basics.FindResearchEntity(). The lab probably needs a ConfigComponent holding a BuildingConfig for the executor to work, so I add a fresh instance as a shared component.

Closing the window is the awkward part. Hud.Close used to be static and pressed m_closeButton. ResearchUI may not have that field, so Close now falls back to RemoveWinodw when the field is missing. It also waits for the interaction's OnFinished, which Hud now records in a Finished property. That is why Close becomes an instance method, and the crafting test drops its own finished flag. The research test needs a Hud instance and should end with hud.Close.